The wrap-edge tab-building code no longer compiles. Its call to TabAssembler.Assemble passes named arguments that the assembler's signature probably no longer accepts. Building the tab should compile again with unchanged behaviour, and callers should be able to omit the y-height tolerance and get a sensible default.

The method that builds a wrapped tab from a cloned entity hands off to TabAssembler.Assemble using named arguments entity, innerRadius, outerRadius and yhTolerance. The assembler's parameters are probably now called source, rInner, rOuter and tolerance, while span, extension and inward are unchanged. If so, every named argument that no longer matches is a compile error. I'm keeping the named-argument style and renaming the labels to match, rather than switching to positional arguments. The two radii are both floats, so positional calls would let a swapped inner/outer pair compile silently. The labels guard against exactly that. The values passed stay the same: parms.EffectiveInnerRadius, parms.EffectiveOuterRadius, parms.Inward, parms.Extension and the span's entity.

I'm also giving yhTolerance a default of 0.001f so callers that don't care about it can drop the argument. I still need to check that 0.001f matches whatever tolerance existing callers pass, and that the assembler's own default, if it has one, agrees. Any other callers of Assemble still need a look for the old argument names. A test should show that a known span gives the same tab geometry with an explicit tolerance of 0.001f as with the default.